The chromatogram cache file in the Evaluation.Chromatogram code still imports and declares itself under the old Mivotor.Torrerix namespaces. Much of the project now uses Mivotor.Chromeleon, so these references no longer line up. Move this file to the Chromeleon namespaces so the cache code resolves and builds consistently with the rest.

Right now this cache file declares Mivotor.Torrerix.Evaluation.Chromatogram.Cache. It pulls in Torrerix.Data, Data.Common, Functionality.DataItemUtilities and RawData. Other files already import Mivotor.Chromeleon.Evaluation.Chromatogram.Cache, and the ImportedResults code is switching to that name too. If this file stays under Torrerix, those using directives will not find the cache types. The fix is a plain rename: the namespace declaration and the four Torrerix usings become their Chromeleon equivalents. The class bodies stay untouched. An alias or a forwarding namespace would only keep the split alive.

The System, System.Runtime.Caching, System.Transactions and log4net imports stay as they are. Other files are being renamed at the same time, and some are also trimming usings or adding ISignal/IComponent aliases to avoid name clashes. So I still need to check whether anything in this file now resolves ambiguously under Chromeleon.Data. A full build is the real test. Any test fixtures that name the Torrerix cache namespace also need a look.